The gun firing script is cluttered, and the clutter makes it harder to read and produces compiler noise. The cartridge spawn point field is misspelled. Several spawned objects are stored in local variables that are never used, which causes unused-variable warnings. The root tag checks go through a redundant transform hop, and the timer helper's parameter has an odd trailing underscore. The same kind of cleanup is happening in the related gameplay scripts. I want this script tidied to match, with no change to how firing, hit effects, enemy targeting or cartridge ejection behave.

Right now the firing path raycasts from the spawner and spawns concreteDustParticle at the hit point when the hit collider's tag isn't "Enemy". It then checks whether the hit's root is tagged "Enemy" or "Civilian". If so, it flags the root's KinematicBodiesHandler and RagdollHandler as targets. After that it spawns pistolCatrigePrefab at the cartridge position. Both Instantiate results go into locals, effect and catridge, that are never read. Those are just warnings and noise. The root checks are written as transform.root.transform.tag, and the middle .transform is a no-op because root is already a Transform. The cartridge anchor field is called cartrigePosition, which is a typo, and CreateTimer takes delay_ for no clear reason.

Everything here is a pure rename or a simplification. I rename the field to cartridgePosition and update its assignment in Awake and its use at the cartridge spawn. The string passed to GameObject.Find stays "CatridgePosition". That is the name of an object in the scene, and changing it would make Find return null, which would break the spawn. The public pistolCatrigePrefab field also keeps its name. Renaming a serialized field would probably drop the prefab reference already set in the inspector, so I leave it alone. For the two spawns I call Instantiate and discard the result rather than keep a typed local. Nothing uses the returned object, and the spawned prefab still lives in the scene either way. I drop the redundant .transform in the three root tag comparisons and in the enemy lookup, and I rename delay_ to delay in CreateTimer.

These edits should not change behavior at all. The raycast, the tag conditions, the order of effects, and when the cartridge is spawned all stay exactly as they are. The comments about root tag checks and about the events raised per shot remain true. The matching cleanups in GameController, GunFiringHandler, AirStrikeScript, Utils and KinematicBodiesHandler follow the same pattern, so the codebase stays consistent.

For verification, the useful check is that the script compiles without the unused-variable warnings. In play mode, a shot at a wall should still spawn dust and a cartridge, and a shot at an enemy or civilian child collider should still mark the root's handlers as targets. It's also worth confirming that the CatridgePosition lookup still resolves in the scene.